The main window does not build as one class. Its partial parts disagree on the class name: some say k, one says Window1. The login dialog is called l. Several parts declare the same members, such as m_User, m_Groups, m_Rights and m_Login, sometimes with different types. The window's pieces need to come together as a single class with readable, consistent names so the project compiles and can be maintained.

Right now this part declares Partial Public Class k and creates the login dialog with New l. Another part calls itself Window1. It declares m_Login As frmLogin and m_User, m_Groups and m_Rights as WithEvents fields. A third part redeclares m_User, m_Groups and m_Rights as properties and even holds a field Main As k. The parts therefore make up different classes, or clash over duplicate members. I'm renaming every part to Main and the dialog type to Login. The names k and l are unclear, and Main matches what the window is. I keep one home for each shared member: this file keeps m_Login As Login and the three WithEvents grids. I remove the copies elsewhere, including the Main field, which would otherwise collide with the class name.

This file also hand-declares mGrid, tcMain, the menu items, lblNotAllowed and the cmd buttons as Friend WithEvents. Those are probably generated from the XAML, so I drop them here. I also drop m_SelWindow, m_Row, m_DetailElem and cmdConvertGroup. I still need to check that m_LoggedIn, m_SelWindow, m_Row and m_DetailElem are declared exactly once somewhere, or truly unused. Callers that refer to k or Window1, and the XAML x:Class, need a look too. The test that matters is that the project builds and the login flow runs, including a failed login with empty text showing no message.